Saving or updating an invoice through Dadosnfe fails or stores almost nothing, on both MySQL and SQL Server. Only the invoice number reaches the database. The creation date, customer, reseller, totals, discount, payment terms, open/closed state, service order, plate, linked document numbers and item total are all dropped. The invoice object has nowhere to hold most of those values. Gravarnfe and AtualizarNFE should write every column of an nfe row from the object, and a new invoice should start open and not closed. Without this, invoices cannot be recorded or edited correctly.

Today Gravarnfe and AtualizarNFE each have two branches, one building a MySQL command (mysqlcmd on mysqlconexao) and one building a SQL Server command (cmd on conn). In all four places the only parameter bound is @codigo, taken from nfe.codigo, before the connection is opened and ExecuteNonQuery runs. The nfe row has many more columns than that. The statement in strInstrucao probably names them as parameters, so the provider either rejects the command for unbound parameters or writes nothing useful. I still need to read the statement text in both methods to confirm the exact parameter names it expects.

The root cause is in two places. nfeObj, the plain holder for one invoice, has no fields for most of the row: datacadastro, codcliente, codrevendedor, valorfinal, valordesconto, condicaopagamento, parcelado, valoravista, formaavista, fechado, numos, codnfe, codrps, codcoo, placa, aberto and totalitens. And neither method binds those values. codusuario, nomecliente and cnpjcliente probably already exist on the object, since they are not among the fields I am adding; I'll check before binding them.

I'll add the missing fields to nfeObj, following its existing style of String fields defaulting to String.Empty. Then I'll bind the full set, @codigo plus the twenty others, in all four command blocks. I considered building the values into the SQL text instead, but the class already uses AddWithValue everywhere, so I'll stay with parameters. I also considered a shared helper that fills the parameters once for both providers. The MySQL and SQL Server commands are different types, though, and every other method in the class repeats the block per branch. Keeping the repetition is less surprising for whoever reads it next, even if it means four identical lists that must stay in sync.

The defaults matter for a caller that fills only some fields. parcelado and fechado stay at the Boolean default of False, while aberto starts as True, so a fresh invoice reads as open and not closed. Money and counts such as valorfinal, valordesconto, valoravista and totalitens are text, like dataemissao, codigonfe and codigovenda. datacadastro is also text. That means an empty string gets sent for a date or numeric column when the caller leaves it blank. I need to check how each provider converts that against the column types. Both branches bind the same values, so the behaviour should at least match across bases. I'll also update the summary on nfeObj with the new defaults and the list of columns these two methods write.

Other code deserves a look. Any screen that builds an nfeObj before calling Gravarnfe or AtualizarNFE should set the new fields, or it will silently store empty values. I also need to check whether the readers in this class that return nfe rows use the same column order. Elsewhere there is related MySQL work, such as the city lookup in Dadoscomercio now running its partial match through the MySQL command. That suggests tipobase 2 is being exercised more broadly, so the MySQL branch here needs to be just as complete as the SQL Server one.

A test should create a fresh MySQL base, fill an nfeObj with distinguishable values (each text field set to its own name, each Boolean True), and save it with Gravarnfe. It should then read the row back and check each column, so a parameter bound to the wrong column shows up in the wrong position. It should repeat the check after AtualizarNFE changes a couple of fields. A separate check should confirm that a default-constructed object is saved with aberto True and fechado and parcelado False.